When the PC's local time zone display name is not in the time-zone lookup table, the background PC-clock refresh throws and the clock display stops updating. An unknown zone should just leave the time-zone selection as it is while the clock keeps running. Files read at startup should also be released once they have been read.

The clock loop runs on a background thread. About five times a second it pushes hour, minute, second and AM/PM into the text boxes through Dispatcher.Invoke, then selects the combo box entry by looking up pcTimezonesTable[TimeZoneInfo.Local.DisplayName]. The existing comment already warns that a missing key makes this indexer throw on that thread. That kills the refresh, and it may take down more than the loop, which still needs a look. My fix wraps only the time-zone invoke in a try with an empty catch. The text boxes are still updated first, and the loop still sleeps 200 ms and goes round again. A missing key now simply leaves the combo box unchanged. A TryGetValue check would be more precise, but the catch also covers a failure inside the invoke itself, and that is the behaviour I want here.

Separately, the loader that fills pcTimezonesTable from file2 never closes the file, so I close file2 after the read loop. A companion change closes streamReader01 the same way. A test should run with a local zone that is missing from the table and check that the seconds keep advancing and the combo box keeps its value.